Touch movement in the robot controls relies on bare integers: getTouch returns 0, 1 or 2, and callers compare against those same literals. Readers must guess which number means left. The direction codes should read as named values and agree everywhere they are produced and consumed.

Today getTouch in InputControls returns 1 for a left move and 2 for a right move. When ControlRobot.playerFlipped is true the two buttons swap, so leftTouchButton yields 2 and rightTouchButton yields 1. When no button is hit, it returns 0. ControlRobot repeats these literals in its switch on touchMovement and in its idle checks (getTouch() == 0). The meaning lives only in comments such as "move left" under case 1, which makes the flipped branch easy to misread.

I'll give the three codes names, moveLeft, moveRight and noMove, in InputControls. ControlRobot inherits from it, so it can use them directly. Because they appear as switch case labels they have to be constants. The flipped mapping and every return value stay the same. Only their spelling changes. In ControlRobot I'm also dropping the redundant (int) casts on the getPressedKey() comparisons with KeyCode values. A test should check that the unflipped and flipped button-to-direction mappings, and the no-hit result, are unchanged.